The onboarding test clicks the first icon on the new hero notice but never checks which hero that icon names. If the notice shows the wrong hero, or shows its name tag instead of "Ranger", the test still passes. The test should catch that, since the notice is what players see.

Today the test waits until ProgressEvents shows a NewArchetypesEventUI and paces two frames. It then clicks NewArchetypesEvent(Clone)/Icons/NewHeroIcon(Clone) and waits for the server to record "ob-new-hero" with two archetypes. Those checks cover the click and its effect on the server, not what is drawn on the notice. A broken name binding or a missing localisation would go unnoticed. Other tests probably get the same check too: one looks at lore text against a raw "_LORE" tag, another at the dates in the guild war pop-up.

I will read the icon row with the existing "texts" command and assert that its output contains "NewHeroIcon(Clone)/Name: Ranger" before the click. Going through the command keeps the test at the UI level, which reaching into components would not. The check belongs after Pace(2) so the icon's labels have been filled in. I use Contains, not Equal, because more icons or texts may appear in that container.